If the settings file Norratra_edat.stg is locked by another program when the main window closes, closing does not fail cleanly. Closing should still go through, and the user should get exactly one message saying the settings could not be saved, not a crash or a pile of dialogs.

On close, the form writes its settings back to Norratra_edat.stg. As far as I can tell, that write is not guarded. A file held open with no sharing, by an editor, a backup tool or a second instance, probably raises an IOException out of the closing handler. That either escapes as an unhandled error or sets off more than one report. I want the write wrapped so a failure is caught and reported once, and the form closes anyway. Blocking the close would trap the user in a window they cannot leave, so that is not the answer.

The test goes on the existing save-with-backups scenario, after the save assertions. It clears Messages, opens the settings file with FileShare.None, closes the form while the file is held, and asserts a single message. That pins down the "once" part. Whether Form.Close completes without throwing still needs a look.